Every row in the ranking list shows the local player's tier, tier bounds and icon instead of the listed player's own. Players at or above the highest tier threshold also get tier 0, which reads as a failed lookup. The leaderboard should show each entry's real tier, and top scorers should show the top tier.

Right now 获取玩家段位 takes no input and always compares Player.玩家数据.段位分数 against the ascending thresholds in 段位设置. It returns i+1 for the first threshold the score is below. RankInfo calls it for every leaderboard row, so each row gets the local player's tier. When the score is at or above the last threshold, the loop falls through and returns 0, the same value as a failed lookup. I'll add an optional nullable score argument so existing callers behave as before, and RankInfo can pass tempRank.段位. The null check on 玩家数据 should only apply when no score is given. That way a leaderboard can render before the local player data arrives, though 段位设置 is still required.

The fall-through should return 段位设置.Count, the top rank. Any caller that treats 0 as "over max" needs checking, and 获取段位分数上限 should probably be looked at with that top index. Tests should cover a score below the first threshold (1), one between thresholds, one exactly at the last threshold (Count), and the no-argument path when 玩家数据 is null (0).